Each screen view refers to its window ID through a different enum: WindowID, WindowEnum, WindowIDEnum or EWindow, with a prefixed or unprefixed member name. Some pass the value without an int cast. The LaoHuangLi page uses WindowID.Window_LaoHuangLiPage. All pages should resolve their window through one shared window-ID enum, so the IDs stay consistent and the project builds against a single definition.

Today ScreenView_LaoHuangLiPage casts WindowID.Window_LaoHuangLiPage to int in three places. BeginExit unloads the window with it. BeginInit loads the window with it, and when IsLoadPage is true it also shows the window on UILayer.Bottom. Sibling views each use their own enum, so the ID set has split across several types. The unified enum is WinEnum, with unprefixed members such as LaoHuangLiPage. I'm moving this file onto it and keeping the explicit (int) cast that UIManager's LoadWindows, ShowWindow and UnLoadWindows calls use. The rest of the file stays as it is: the IsLoad flag, the block argument, the Bottom layer and the debug log.

Simply renaming WindowID would still leave WindowEnum, WindowIDEnum and EWindow in other files. So I'm pointing every screen view at one enum instead. The using for BDFramework.ProcedureModule looks unneeded here now, probably because it was only there for the old enum, so I'm dropping it. I still need to check that WinEnum.LaoHuangLiPage maps to the same integer the window registration expects. Otherwise a load or show could target the wrong window or none. A check should enter and exit the page and confirm that the window loads, shows on the bottom layer and unloads.